The older export paths for server-project documents, namely the bilingual export option dialog and the older overloads of the file-exists and relative-path forms, cannot take project translation document records. Export through them fails or does not compile. These dialogs should accept a project document's record directly, so that existing bilingual and RTF exports keep working.

Today ProjectTranslationDocumentInfo implements only IDocumentInfo and IHasDocumentAnalyzedSize. It exposes DocumentInfo as a public field, not a property. The older export dialogs need a narrow view of a document: its name, target language, a writable stored export path, and the DocumentInfo record used by the export path checks. The server-project export controller now aliases its older record names to ProjectTranslationDocumentInfo. That means this class has to satisfy whatever contract those dialogs take. I am defining that contract as a small interface in RentaZo.Common.Interfaces, so the forms don't depend on the project assembly's concrete type.

I'm not turning the DocumentInfo field into a property, because that could break callers that assign to it or pass it by reference. Instead I implement the interface member explicitly and have it return the field. I still need to check that Name, TargetLangCode and a settable ExportPath exist on this class with matching types. A test should construct a record, cast it to the interface, and confirm it hands back the same DocumentInfo and round-trips ExportPath.